Report-by-exception batching in the Sparkplug producer is not thread-safe. Metric reports from application threads race with the publishing timer. Metrics can land in a batch that has already been sent or cleared, and the lock count can be corrupted. Reconnecting can start a second publishing timer without stopping the first. Stopping while the start/stop write lock is held can hang waiting for a timer tick that cannot proceed. The reconnection timer's lock also does not fit what its callback needs. Reports, batch flushes, reconnects and stops should work correctly under concurrency, without losing metrics or deadlocking.

Today `LockPublishing` and `UnlockPublishing` change `_publishingLockCount` with no synchronization. `ReportMetricData` checks `IsPublishingLocked` and then either adds to `_lockedPayload` or publishes directly. The publishing timer calls `UnlockPublishing` on its own thread. When the count reaches zero, it takes the read lock, publishes the batch, releases the read lock and only then sets `_lockedPayload` to null. Any of these steps can interleave with a report on another thread. The increment and decrement can be lost. A report can see the lock still held, then add to a payload that was just published, or to null. The comment in `UnlockPublishing` even admits the count is changed without synchronization.

I will add a dedicated private object, `_publishingLockSync`. The count change, the "is locked" check, the add-or-publish choice, the flush and the clearing of the batch all happen under it. That makes "add to batch" and "flush batch" mutually exclusive.

Lock ordering matters because `UnlockPublishing` also needs `StartableReaderWriterLockSlim`'s read lock. `ReportMetricData` probably already runs inside that read lock; the surrounding try/finally suggests so, but I should confirm. So `UnlockPublishing` must take the read lock first and the new monitor second, never the reverse. Taking the read lock up front on every unlock, not only when the count reaches zero, costs a little. It is the simplest way to keep one order everywhere. I am not moving publishing outside the monitor: the batch has to be sent and cleared atomically with respect to reports.

`StartPublishing` can run again after a reconnect while an earlier `_publishingTimer` still exists. Each start takes a lock when `ReportByException` is set. A leftover timer then keeps ticking and unlocking, so the count drifts and metrics get flushed at odd times. Calling `StopPublishing` first disposes any old timer and releases its outstanding lock before a new one starts.

`StopPublishing` waits on the dispose handle until any running tick finishes. If the calling thread holds `StartableReaderWriterLockSlim`'s write lock, a tick cannot get into its read lock. Waiting would then deadlock, so I skip the wait in that case and release the outstanding lock directly. That direct call enters the read lock while the write lock is held, so I need to check that the lock allows recursion. I also want to look at whether a tick blocked on the read lock can still run its unlock later, after this thread releases the write lock.

The reconnection timer callback currently takes a plain read lock on `_dataSourceConnectionReaderWriterLockSlim`. The reconnect attempt inside probably needs to move to the write side when it changes the connection state. That is not allowed from a plain read lock, so I switch to an upgradeable read lock. I should check the callback's inner code to confirm this.

Tests should pin down several things. Concurrent reports during locked periods must all end up in exactly one published batch, never dropped and never sent twice. Nested lock/unlock keeps the count balanced under parallel calls. Restarting publishing leaves exactly one active timer. Stopping while the write lock is held returns without hanging, and the lock count goes back to zero.